Several parts of the startup and settings flow in the main window do not take effect. After the window comes up, master/slave state content is not available to the engine, ProPhoto colour properties do not edit as colours in the property grids, the default fade times for effects and media ignore the user's settings, the machine may still drop into standby during a show, and the user's customised keyboard shortcuts are not loaded. Saving the backup configuration dialog does not reconfigure the running backup manager, and the log tab lacks the backend's log access. All of this should work.

Today the window's setup builds the controller tree, the controller tab view and the scene tree, then initialises the RDM view and the DALI virtual devices. Nothing in between registers the master/slave state factory with the engine's runtime content. Nothing attaches a type converter to ProPhotoColor, pushes the stored fade-time settings into the ContentModelObserver, turns off system standby, or loads key gestures. So each of those features falls back to defaults or is missing. I am putting these steps right after SetupSceneTree and before the RDM and DALI initialisation. That way they run once, early, while the frontend and its Backend.Core are already reachable.

Key gestures need care about ordering. The registry can only bind gestures to commands that already exist. So I call PreventDelayLoading on GuiEditorCommands and on MelleVio.UiCommands first, which should force their commands to register, and only then call LoadKeyGestures. Before that, PathHelper.UpdateSettingsFile is asked about "SympholightCommandKeyGestures.config". That probably brings the user copy of the file up to date. The load then reads from the User root under the versioned Configuration path. The fade times come from Settings as TimeSpans and are turned into seconds through Ticks divided by TimeSpan.TicksPerSecond. I still need to check what type the observer properties use. Either way, fractional seconds get cut off, since Ticks and TimeSpan.TicksPerSecond are both long and the division is integral.

For backup, the dialog currently gets only the configuration and the path helper. Saving writes the configuration but never reaches the live BackupManager. Rather than have the dialog depend on the backup manager, I hand it a callback. The callback applies settings the same way the core's backup settings page does. It first sets Enabled to false, then IsMaster from IsBackupMaster, PartnerAddress from GetBackupPartnerAddress, and ShowFile from BackupProjectFilePath. Last, it sets Enabled to IsBackupEnabled. Disabling first means the manager never runs with a half-applied mix of old and new partner or role. I capture configuration and backupManager in locals so the lambda uses the same instances the dialog was opened with. The property on the dialog is spelled ApplyConfigration. The dialog has to expose it and call it after a successful save, and that side still needs a look.

The log view is built with only DayLog. It also needs Backend.LogAccessProviderInternal, so I set it as LogAccessProvider when the view is created. LogView must accept that property.

Tests should check several things. After window initialisation, TypeDescriptor.GetConverter on ProPhotoColor returns ProPhotoColorTypeConverter. The observer's fade times match the settings in seconds. A gesture in the user config file is bound to its command, including a command from one of the delay-loaded sets. For backup, applying from the dialog should leave the manager with the new role, partner, show file and enabled state. Toggling enabled off in the dialog should leave it disabled.